On panels that derive from BasePanelWithCommonFunc, the GetChild and GetChildren helpers ignore the Transform argument callers pass. They always search from the panel's own root transform. Looking up a child under a specific sub-node, such as a list item or a nested container, either finds the wrong object with the same name elsewhere in the panel or finds nothing. The helpers should search from the transform the caller supplies.

Right now all four wrappers (GetChild, its ref overload, and both GetChildren overloads) take a `transform` parameter. Each one passes `this.mTransform` / `mTransform` to `cf` instead, so the argument is silently dropped. The doc comment even states this: the transform is ignored and the search always starts from mTransform. That makes the parameter misleading. Scoped lookups under repeated prefabs or sub-panels can't be done, and duplicate child names anywhere in the panel can shadow the intended one. The fix is to forward `transform` straight through to `cf.GetChild` and `cf.GetChildren`, and to rewrite the summary to say the search starts from the given transform. I'm not adding an overload without the transform, or a fallback to mTransform when it is null. The interface signature already carries the parameter, and forwarding it is the smallest honest change.

The risk is existing callers. Any code that passed a placeholder or unrelated transform, relying on the old behaviour, will now search the wrong subtree. I still need to go through the call sites of these methods in derived panels and check that each passes mTransform or the intended parent. Passing null will now probably fail inside cf rather than being masked. A test should build a panel hierarchy with two children of the same name under different parents. It should confirm that GetChild, the ref overload and both GetChildren overloads resolve under the supplied parent, and that the button click handler still binds to the right instance.